The interface state has no way to present the outcome of an action. It cannot say whether the action succeeded or failed, or what was produced. Players need a result view showing success or failure, a message with its colour, item and context details, the main product's icon, name and count, and any extra products, updated live as the outcome changes.

Today this state class holds bag layout values such as BagCols as ReactiveProperty members, plus string-argument callbacks that stay null until wired. Nothing in it carries a result. A view therefore has nothing to bind a result panel to. I'll add one reactive member per piece the panel needs: visibility, text, colour as a string, item info, context, a success flag, and the product's icon, name and count. The view can then subscribe to each separately.

For the extra products I'm choosing a single JSON string rather than an ObservableList. The floor buttons elsewhere already travel as one serialised string. A list would need its own data type and per-item sync. The trade-off is that any edit replaces the whole value, and I'll document that. These properties have no initializer, so whoever builds the state must assign all of them before a view binds, or the subscription will throw. That builder and the view binding still need a look. An R3 ReactiveProperty probably skips a write equal to its current value. So showing the same result twice likely needs ResultShow to go false before it goes true again. Tests should check that every result member is non-null after setup, that changing ResultExtraProductsJson sends exactly one update, and that re-showing a result reaches subscribers.